TS template barcodes choose their human-readable text embedding by the device's layout codes, SWAPPACK and ROTATED. These names do not say what happens to the text. The rendered behaviour should stay as it is: Code 128B and Code 39 keep the text out of the bars, and every other symbology embeds it half. The choice should read that way, so maintainers can understand it without knowing the device's codes.

The constructor builds a BarcodeObject from the TsLabel conversions. It then sets HRTEmbedding: SWAPPACK for TsBarcodeType.CODE128B and CODE39, and ROTATED for everything else. The comment only repeats those names. SWAPPACK really means "text kept out of the bars" and ROTATED means "text embedded half", but nothing in the code says so. I want the assignment to state the effect. I will use BarcodeRenderer.HRTEmbedding.None for CODE128B and CODE39 and Half for the rest. The comment will keep the device layout names only in parentheses, so anyone comparing against the device can still match them.

The rendering must not change. I still need to confirm that None and Half in the renderer's enum produce exactly what SWAPPACK and ROTATED produced. I also need to find any other code, such as serialisation or TS export, that still compares against the old names. The type switch stays as it is. A test should cover all six types TsLabel maps. CODE128B and CODE39 should yield None, and UPCA, UPCE, EAN13 and EAN8 should yield Half.